Several test classes each keep their own private copies of the same small helpers: building a host and running command lines through it, running lines on an existing host and collecting the output, finding the polarity copy under a node, reading a property-grid row's text, and making a temp file path. The copies have drifted apart in role, row-name format and signature. The PRM tests should use one shared set of helpers like the other classes, so a fix or change to how tests drive the example host is made in one place.

PrmTests has its own private `Run(params string[])`, which creates a `Host`, executes each line and returns the host. It also has `Row`, which reads `PropertyGridRows.GetRows` as `UserRole.Administrator` and matches on `DisplayName` alone. SimTests has the same `Run`, a `Copy` built on `Single`, and a `Row` that reads as Developer and matches "Category | DisplayName". FullMsTests has a `Copy(Host)` and its own `Row` as ApplicationSpecialist. SettingsTests and SaveLoadTests have their own `TempFile` and a different `Run(Host, params string[])` that returns the concatenated output. The same name means two different things in different files, and the role and name format differ by file.

I am moving all of these into one internal static class that every test file imports with `using static`. That means settling the names. `Run` can't keep both meanings without confusing readers, so the host-building one becomes `NewHost` and `Run(host, lines)` keeps the output-returning meaning. In PrmTests, every `Run(...)` that builds a host becomes `NewHost(...)`, including the save/load round trip and the refusal checks that call `Execute` on the result. `Copy` takes the head node rather than a host and uses `SingleOrDefault`, because FullMsTests asserts null once polarity goes back to positive. `Row` accepts either a bare display name or "Category | DisplayName", so the PRM strings like "Resolution" and the SIM strings like "SIM | Resolution" both resolve unchanged. Since PrmTests no longer calls `PropertyGridRows` directly, its `Link.PropertyGrids` using can go.

The shared `Row` needs one fixed role, and I am picking ApplicationSpecialist. This is a real change for PrmTests, which read as Administrator, and for SimTests, which read as Developer. I still need to confirm that every row those tests assert is visible at that role and shows the same text. The host's own "role" command does not affect this lookup, because `Row` passes the role straight to `GetRows`. Matching either form could in principle make `Single` see two rows, if some display name happened to equal another row's "category | name". That seems unlikely, but it would fail loudly. SimTests' `Copy` loses its throw-on-missing behaviour, so the test that follows it now relies on the next dereference to fail instead.

No test logic should change. Every existing PRM assertion should pass as it stands, including the row values, the multiplexing summary after load, the refusal messages and the inclusion-list check. That run is what pins down that the shared role and matching rule read the same grid text as the private helpers did.